The UI test classes each carry their own copies of the same helpers: a private Handler property, a local Find wrapper, their own Shown and Field functions, and raw reflection calls that raise protected On... events or read non-public menu items. The copies drift apart (Shown waits 15 seconds in one place and 10 in another), and ScreenEditingTests2 still imports System.Reflection only for these calls. I want one shared set of helpers that every test class uses. That removes the duplicates and makes the tests shorter, with no change to what any test checks.

Right now ScreenEditingTests2 defines a private shared Handler property. It calls MainScreen() and then returns SeldaVex.ControlHandler.GetInstance(). Other test classes already use ScreenEditingTests.Handler for the same purpose, so this file has a second copy of that accessor. The file also raises mouse events itself, in Mouse, by getting Control's protected On-method through BindingFlags.NonPublic Or Instance and invoking it. The colour test does the same for OnClick on a colour tile, and the save test does it for Form.OnKeyDown to send Ctrl+S. For Find it calls ScreenDesignerTests.Find. Because of all this the file needs Imports System.Reflection.

The problem is duplication, and this file is one case of it. ScreenDesignerTests holds Shown and Find, ProcessScreenTests has its own Shown with a 10-second wait and its own Field, and PickerImporterTests wraps ScreenDesignerTests.Find in a private Find. StartPathTests.Click reads a menu item with its own reflection call. I am moving these helpers into StartPathTests, since every test file already imports it with Imports SeldaVex.Tests.StartPathTests. Once they live there, each file can call them without a prefix. The shared helpers are Shown (with an optional seconds argument, so both the 15 and 10 second waits still fit), Find, Member (which tries a property first and falls back to a field), and Raise (which invokes Control's non-public On-method).

In this file, Mouse becomes a single Raise call with the built MouseEventArgs. The tile click and the Ctrl+S keydown also become Raise calls. Raise looks the method up on GetType(Control), while the old keydown call looked it up on GetType(Form). Form does not appear to override OnKeyDown, so the lookup should resolve to the same virtual method and the invoke should still dispatch to the form's override. That is probably fine, but I'll check that OnKeyDown is reachable from Control. ScreenDesignerTests.Find becomes the unqualified Find, and the System.Reflection import goes away.

For Handler I considered keeping the local property and having it delegate. It is simpler to call ScreenEditingTests.Handler directly, the way PickerImporterTests and ScreenDesignerTests.Added already do. That keeps one accessor. One thing to confirm: the local property called MainScreen() before GetInstance, which made sure the main screen had started. ScreenEditingTests.Handler should do the same, or the first test in this class to touch Handler could get a handler without a master form. I'll look at it before relying on it. Each of these tests touches Handler before it calls Click or MadeLabels, so those calls come too late to start the main screen first.

Other files need to change with this one. StartPathTests gets the helpers, and Click switches to Member(Of ToolStripItem). ScreenDesignerTests drops its Shown and Find and uses Raise for its own Ctrl+S. ProcessScreenTests drops Shown and Field, its MenuItem uses Member, and its Field call sites need to become Member. PickerImporterTests drops its Find wrapper. Any remaining ScreenDesignerTests.Find or ScreenDesignerTests.Shown callers elsewhere must be updated, or the build breaks. A search for those names will catch them.

No new behaviour needs its own test. The existing facts are the check: cross-container sizing, scale to current resolution, click-select and drag, and the colour/shape save-and-reload. They should pass unchanged. Member's field fallback is covered through ProcessScreenTests, and Raise is covered here by the mouse and key paths. If the drag test still moves the label to (500, 460), the raised MouseEventArgs reach the panel with the same client coordinates as before.